When a cell value is poked to Excel over DDE, a numeric value should go out with a comma decimal mark. Today that depends on scanning the encoded bytes and parsing the value again for each dot found, which is fragile and depends on the byte encoding. The number decision should be made once, and the conversion should be simple.

The method builds slast from the object and calls ParseSingle( ref slast ) to decide whether to fetch the precise value with dde.Request. Later it encodes slast plus a terminating zero and walks the bytes two at a time. At each position where a byte is '.' and the next byte is zero, it calls ParseSingle( ref slast ) again, and if that passes it rewrites the byte as ','. So the swap assumes a two-byte code unit with the character in the low byte. It also re-runs a parser that takes its argument by ref, at a point where slast may already have been changed by the precise-value branch. The branch choice and the swap can therefore disagree.

I'll store the first ParseSingle result in isNumber and use it for both decisions. Before encoding, I replace '.' with ',' in the string itself, so the byte layout no longer matters. A numeric value has at most one '.', so replacing every dot gives the same result as replacing the first. Non-numeric text still goes out unchanged, and the zero terminator stays. A test should poke a decimal number and check that a comma arrives, and should check that text containing dots is sent untouched.